The chat macro test expects each new HUD chat line to appear at the next number down the list. The HUD chat list actually puts the newest line first, so the test waits for entries that never come. It should check the top line after each macro send.

Right now the test sends the first macro and waits for "InGameHudPanel/label_chatMessage/2: 안녕 하세요~". It then sleeps 2500 ms, reopens the macro panel, picks the previous message, and waits for "label_chatMessage/3: hello". That assumes lines are appended in arrival order. The HUD's chat label list instead shows the latest line first, so the newest message always sits in slot 1. The old waits are probably matching stale content or timing out. I can't fix this by bumping the indices, because they depend on how many lines came before. Checking slot 1 each time follows the real ordering.

Both waits now target slot 1. They stay distinct because the text differs: the second wait only passes once "hello" has replaced the Korean greeting at the top. That confirms the resend from the previous-message list actually arrived as the newest line. The 2500 ms pause and the clicks stay as they are. I'll add a short comment saying the latest line comes first, so nobody later "corrects" the index back to arrival order.